The static flag in Score that decides whether the player may pause is called `haha`. The name says nothing about its purpose, and it is set from several level-failure screens. Readers of that code can't tell what the flag controls. It should get a name that states its meaning, with no change in behaviour.

Score holds a public static bool `haha`. Start sets it to true, and in OnGUI, while `isPausee` is false, it gates the Escape check that opens the pause menu. The timer classes set `Score.haha=false` on their level-fail branch. There they show the cursor, switch on the camera, hide the player and draw the levelfail texture, so pausing is blocked once the game is over. The flag's only job is "may the player pause now", and `canPause` says exactly that. A plain rename fits better than folding the flag into `isPausee` or a game-state enum, because it keeps the semantics identical and touches nothing else.

Since the field is public static, every writer has to be renamed along with it. That means Score itself plus the three failure handlers, including TimerClass4. I still need a project-wide search for any other reference, such as prefabs, other scripts or string lookups, that would break or silently diverge. I'm not adding a test. The check is that the project compiles and that Escape still pauses during play but does nothing after a level fail.